Many methods in the repository server code assign a result to a local variable and then return that variable on the very next line. The local is used for nothing else. This shows up in the thumbnail factories, the reference builders and the `doesExist` overloads. The pattern makes simple methods longer and hides that the method is just a pass-through. I want these methods to return the expression directly, so the intent reads at a glance. Behaviour must not change: the same values come back, from the same calls, in the same order.

Right now this class has several small factory and lookup methods that end the same way. They build an object or call into `store`, put the result in a local like `itemThumbnail`, `folderThumb`, `repositoryVersionRef`, `storeRef`, `itemRef` or `returnValue`, and then return that local straight away. Examples are `createItemThumbnail` after `store.getItem`, `createFolderThumbnail`, the recycled folder thumbnail builder, `createRepositoryVersionReference`, `createTempStoreCollectionReference`, the temp item reference builder, and both `doesExist` overloads. None of these locals is read anywhere else, so each one is only noise. Sibling files in the same namespace show the same habit (for example `returnNote = null` followed by `return returnNote`), so this is a cleanup across the project, not a fix in one file.

My plan is to fold each of these into a single `return` of the expression. I only do it where the local is assigned once and returned on the next line. Where a local feeds a later call, it stays. In `doesExist(String, int)`, `folderRef` and `itemRef` are both used to build the argument to `store.doesExist`, so only the final `returnValue` goes. The temp item reference builder keeps its intermediate `storeRef`, because the returned `StoreItemReference` is built from it. I could also inline whole chains, such as passing `refParser.getFolderReference()` straight into constructors, but that goes past the narrow goal and makes the methods harder to step through. So I leave the intermediate locals that name meaningful pieces.

Edge cases are small but worth checking. The expression must still be evaluated exactly once and in the same place relative to earlier statements. Since the assignment and the `return` are adjacent, moving the expression into the `return` keeps the order the same. The `doesExist` methods return `System.Boolean`, and the local had that same type, so no conversion is added or lost. Constructors such as `new FolderThumbnail(name, false)` or `new RecycledFolderThumbnail(...)` may have side effects, and those run identically either way. Nothing visible in these methods relies on the local for debugging or logging, so dropping it loses nothing.

Other files in `com.renvonix.repository.server` get the same treatment. That includes the stub methods that return `null` through a named local, and the version and recycle-bin helpers that return a computed or passed-in `Sequence` or `StoreVersion` through a temporary. Renaming the vague locals in the folder-properties code, such as `text1` becoming `folderPath`, belongs to the same readability pass. I'll check any remaining methods in this class with the same assign-then-return shape so the style is consistent.

Tests should pin down that behaviour is unchanged. Existing tests for thumbnail creation should still pass untouched, as should reference construction (names, paths, the `0` collection id for temp references) and existence checks. If coverage is thin, I'd add checks that `createTempStoreCollectionReference` produces a path of `ROOT_TEMPORARY`, "/", then the location. I'd also check that `doesExist(String, int)` returns the same answer as `doesExist` called on the equivalent reference object.